The home screen that the test host builds is missing things the real game has. Its buttons call the scene controller directly, so nothing the game's own home controller does happens: the single-player buttons never set Game Mode to 1. There is no cash readout, no roulette button and no cash roulette panel, so the rewarded-ad-then-roulette flow cannot be exercised. I want the host's home screen to match the game. The game's home controller should wire its buttons and show the cash. A working roulette should be reachable, with its wheel, eight prizes, spin button and result box, so tests can cover it.

Right now the "Home" screen registration creates each home button with a lambda that goes straight to controll(), for example goSinglePlayerNewYork or goLobbyLan. The game's HomeControll component is never attached. That component wires the same buttons itself in Start, sets Game Mode to 1 before the three single-player destinations, keeps the "Cash" text up to date, and handles "RouletteButton" through openRoulette. Because the host bypasses it, anything that depends on Game Mode after leaving home, and the whole roulette path, does not behave as in the game.

The fix is to let the game's controller do the wiring instead of duplicating it in the builder. I'll add HomeControll to the "ControllHome" sibling of the canvas, since its Start looks up transform.parent.Find("CanvasHome") and transform.parent.parent for ControllScenes. I'll create the home buttons, RouletteButton included, with no click action, so each gets exactly one listener and it comes from HomeControll. I also need a "Cash" text on the canvas, because Start reads it immediately. I'll keep my own wiring only for the buttons HomeControll does not know about: Share, MusicNext, MusicBack and Card. The extra false argument to screen probably switches off some default the helper would otherwise apply to this screen, and it needs a look to make sure it is the right flag.

The roulette panel is a new "Roulette" node carrying RouletteScript. Its baseValue is 10, and valuesMin and valuesMax each get eight entries set through RaceScenes.inspector. The panel holds a Background trigger; a Spinner with a non-autoplaying AudioSource and a "Cashes" holder with texts Cash0 to Cash7; a ResultBox with an Animator, an AudioSource and a CashText; a CashBonusButton with a "Pressed" trigger and an Animator; and a Back trigger. The eight texts must line up with the eight prize values. The panel starts inactive because openRoulette activates it only when the ad did not fail. The AudioSources must not play on awake, or sound would fire when the panel opens.

Elsewhere, ResultPanels registers "View/AdFailedAlert" so that adFailed can instantiate it under the canvas. The names RouletteScript looks up, such as Spinner/Cashes, ResultBox and CashBonusButton, probably need checking against its code. It should also call finishRoulette so the cash display refreshes.

Tests should pin down several things. The cash text formats with commas. A single-player button sets Game Mode 1 and still reaches its scene. When an ad is available, pressing RouletteButton shows the Roulette panel; when none is, it shows the AdFailedAlert instead. After a spin, Cash increases by a prize within the configured bounds and the home Cash text follows it. The other home buttons still navigate as before.